Two things go wrong in the mesh editor. First, when nodes are constrained with simultaneous X/Y displacement and given prescribed values (for example 0.25 in X and 0 in Y), the file written for the isop41 solver does not carry those values in its constraint records. The solver therefore runs with the wrong boundary conditions. Second, after a user left-drags to pan the drawing, the mouse wheel does not zoom it. Both should just work: entered constraint values must reach the solver file, and a wheel step over the drawing must zoom about the pointer after panning.

In the FEM writer in Form1, each constrained node produces one record: the node number, the x flag from `ifix(2 * ibound(i) - 1)`, an x value, the y flag from `ifix(2 * ibound(i))`, and a y value. The two values come from `uu(ibound(i))` and `vv(ibound(i))`, which are indexed per node. The flags are read from a per-degree-of-freedom array, so the values the user typed are probably stored the same way, in `tu` at `2*node-1` and `2*node`. That means `uu`/`vv` are probably displacement arrays that the constraint dialog never fills. I'll read the values from `tu` with the same indexing as `ifix`, so flag and value always describe the same degree of freedom. I could instead copy the dialog's values into `uu`/`vv`. That would leave two stores that can drift apart, and I'd still need to check what else relies on `uu`/`vv`.

For the pan and zoom problem: in WinForms the wheel goes to the focused control, and clicking a PictureBox does not focus it. After a left-drag the focus stays wherever it was, so the drawing's wheel handler probably never runs. The smallest fix is to call `PictureBox1.Focus()` at the start of the left-button branch of `PictureBox1_MouseDown`. I could also focus on MouseEnter, or catch the wheel at form level and forward it. Focusing on mouse-enter would take focus from text boxes just by moving the mouse over the drawing, and forwarding is more plumbing. The right-button branch, which starts the box selection, stays as it is.

The tests go in the grid test module. To check the solver file I need a helper that clicks the 保存ToolStripMenuItem item (FEM > 実行) after deleting `FemFile`. It notes which isop41.exe processes exist beforehand by scanning `/proc` cmdlines, and polls for up to 10000 ms for a new one. It then kills that process so the test leaves nothing behind. Finally it splits each line of the file on commas, trimmed, with empty fields dropped. Reading the `/proc` cmdline can fail if a process exits mid-scan, so that read has to be wrapped in a catch.

Picking out the constraint and load records relies on the header line. The constraint block starts after 1 + h(0) + h(1) + h(2) lines and runs for h(3) lines. The loads follow for h(4) lines. I'll also add a `SelectAll` helper that right-drags from 10 pixels inside each edge of the drawing and answers the dialogs in order. It builds on a `Drawing` helper that looks up PictureBox1.

The constraint test applies the simultaneous X/Y constraint to all nodes. It presses OK on the selection notice, then types 0.25 and 0. It checks that the notice begins with 選択された節点番号： and mentions 15. Then it requires exactly 15 constraint records, each ending in ",1,0.25,1,0". Using a nonzero x value matters here, because a writer that printed zero would pass a test with zero in both directions.

The pan and zoom test measures the inked bounds of the drawing. It left-drags from the middle by −30, +20 and expects the same size, shifted by exactly that offset. It then moves the pointer to the new middle, clicks button 1 to give focus, and sends one wheel-up step. The result must be 1.1 times larger in both directions, within 0.02, and the centre must stay within 3 pixels of the pointer. That pins down both that the wheel reaches the drawing and that zoom is centred on the pointer.